On platforms with stepped buckets available, the Start Frequency and Stop Frequency defaults for the RF input do not match the centre and span defaults. The centre and span defaults are the stepped-bucket values, 1 GHz and 160 MHz, but start and stop are still derived from the platform's own CF and span defaults. A preset on such a platform therefore gives an inconsistent swept setup. For the RF input, start and stop defaults should be centre ± span/2, which is 920 MHz and 1080 MHz, so the four defaults describe the same sweep.

In LoadSpanStuff, startDefault and stopDefault are computed from cfHwDefault and spanDefault before the stepped-bucket override runs. The existing comment says this is on purpose, so the override changes only the CF and span defaults. That choice leaves the RF input with a centre of 1 GHz and a 160 MHz span, while its start and stop still come from the platform CFDefault and SpanDefault.

I don't want to move the early computation after the override. The port branches further down rely on the pre-override start and stop values, and moving it would quietly change them. Instead, I'll add an else to the conditional block that ends by setting centerFrequency.DefaultValue and centerFrequencyUI.DefaultValue. In that else, I'll recompute startDefault and stopDefault from the now-overridden cfHwDefault and spanDefault. I'm inferring that RF falls into the path that reaches this else, and the test will confirm it. I'll also update the comment to say that the port branches keep the early values and the other inputs take theirs from the overridden defaults. Zero span and the ExWaveguide and other port configuration that follows should still be checked, to make sure they don't overwrite these values for RF.

The test needs to set up a DataDictionary with a simulated platform database and an ActiveDB with CF clip limits. It should use the RF input on Input1 and include every frequency parameter the method touches. CFDefault should be set to 1.8e9 so the platform default clearly differs from the 1 GHz override, and SteppedBucketsAvailable should be true. The test then asserts that the Start Frequency default is 920e6 and the Stop Frequency default is 1080e6.